The desk snapshot exposes the station as a thin object with only call, grid and an ok flag, and keeps rig and DX data in separate ad-hoc blocks. Panes need a fuller identity, including position, and a consistent radio section. The snapshot shape and its test must follow.

Right now SnapshotJson builds an anonymous object inline, with `station` holding call, grid and ok, and `rig` and `dx` as loose siblings. Each pane that wants more, such as the operator's latitude and longitude, CAT host, meters or tuner state, has nothing to read. I want one StationState assembled per pass from Identity, _cat, _rig and the ATR, and I want the JSON projected from it through DeckSnapshotProjector. That keeps the desk and the pop-outs on the same data, which is better than adding more fields to the anonymous object. The incremental "same" comparison is not affected, because it still compares the whole serialized string.

The test in CockpitServiceTests still reads `station.call`, so it has to move to `identity.call`. It should also pin down that the identity carries a `geo` array with 8 entries. The exact length comes from the projector and probably needs checking there. The `desk.work` assertion stays as it is.